A MAC address given in lowercase, such as one read from configuration, is not recognized as an active network interface, even when an adapter has that address. Matching should ignore letter case so that a valid address is accepted however it is written.

Today IsActiveNetworkInterface checks the input with IsMacAddress and removes separators through MacAddressSeparatorsRegex. It then looks for the result among the PhysicalAddress.ToString values of all interfaces. Those values are bare uppercase hex, and Contains compares them case-sensitively. So "aa-bb-cc-dd-ee-ff" never matches an adapter whose address has letters. The existing comment even notes that lowercase input does not match. The simplest fix is to upper-case the input with ToUpperInvariant after stripping the separators. I use the invariant form because a culture-sensitive upper-casing could behave unexpectedly under some cultures. Normalizing the input once also seems cleaner than passing a case-insensitive comparer to Contains, because the interface side is already uppercase.

Addresses made only of digits behave the same either way. The stale comment needs rewriting. Callers that build an IpAddressFilter from a MAC probably go through this check, so a test should pick a real adapter address that contains a letter, lowercase it, and confirm that IpAddressFilter.Create accepts it.